The phase-one toad boss's hit and hurt zones are mirrored against its body. Its front attack lands behind it, its back attack lands in front, and its back-side weak spots sit on the wrong side. Players get hit and score hits in places that don't match what they see. The front and back zones should line up with the toad's actual facing. The front hurt zone should sit on the body itself.

In the toad's prefab setup, "HitboxFront" is placed at +1.5 on x and "HitboxBack" at -1.5. "HurtboxFront" sits at +1.5, and "HurtboxBack1"/"HurtboxBack2" sit at -1 and -2. That setup assumes the toad faces positive x. The boss actually faces negative x, so every front/back pair is reversed. The scar hurtbox at (0, 1.5), the wind hitbox and the circle collider don't depend on facing, so I leave them as they are. I fix this by swapping the x signs on the front and back hitboxes and on both back hurtboxes, so the back hurtboxes end up at +1 and +2. I drop the explicit offset on "HurtboxFront" so it uses the Hurt defaults. That should centre it on the body, but I still need to confirm the defaults are zero.

I keep every name unchanged. P1BossToadLogic probably looks these children up by string, so renaming them or swapping roles in the logic would spread the fix into more code. Flipping the graphic instead would change how the sprite looks, which isn't the aim. I still need to check whether the actor mirrors its children when it turns around; if it does, the new offsets stay correct in both directions. A test should put the player on the negative-x side, trigger the front attack and confirm "HitboxFront" connects. It should also confirm that hitting the toad's rear registers on the back hurtboxes.